Many source files in the Common project carry `using` directives for namespaces they never reference. Examples are the sidebar code under Forms.Main.SideBar and several CategoryView and MenuBar classes. The clutter hides each file's real dependencies and causes compiler/IDE warnings. Strip the unused imports so only namespaces actually in use remain, with no behaviour change.

The sidebar file in LansaNo.Briterel.Common.Forms.Main.SideBar imports Constants.Common, Extensions, Forms.Catseye3, Forms.Common.SideBar, Model.Catseye2 and Windows.Forms.GuidePanelMessages. As far as I can tell, nothing in the class resolves a type or extension method through those namespaces. The same pattern repeats across many files: Forms.Common.SideBar, Dao.Catseye2.IO.Common, Builders, Exceptions, Utils and others are imported but unused. That is probably leftover from refactors that moved or deleted types. Because using directives only affect name resolution, deleting truly unused ones cannot change runtime behaviour.

The real risk is a directive that is used only implicitly. Extension methods are the main case, since removing Extensions would break calls that rely on it. Type names that happen to exist in two imported namespaces are the other case. I keep the remaining imports, such as Constants, Controller, Entity.Catseye2, Forms.Common and Model.NameCard, and leave ordering alone to keep the edit minimal. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings.